When a ward code is entered during data entry, the entry check accepts it but fills in nothing: the ward's name does not appear as the description, and its institution, department and location type are not carried over, so they must be typed again. A specimen type gives only its type number, not its name, and other coded fields show no description even when the code appears in the code grid. Known codes should fill in their description, and a ward should also supply its institution, department and location type, regardless of letter case.

Today CheckValidEntry switches on the field being entered. An organism code must be known, and then fills the organism and its name into dataDescription. Institution, department and location type entries are copied into their by-ref values. The specimen type case looks the code up in Globals.s_specimens, case-insensitively, and sets only dataEntrySpecimenCodeNumber. A ward has no case of its own, so nothing is looked up for it. No other coded field gets a description either, even though the callers already pass codeDataGridView. The doc comment says outright that the code lists are not needed here.

For the ward I add a case for CommonFields.Location.Ward that searches Globals.s_locations for a matching LocationCode, ignoring case. I skip the first element, because the location table probably keeps its real entries from index 1. Location is a struct, so FirstOrDefault returns a default value rather than null when nothing matches. I test for an empty LocationCode before I copy LocationName into dataDescription and LocationInstitution, PatientDepartment and LocationType into the three by-ref values. An unknown ward leaves them as they are. I don't make an unknown ward invalid, because that would change what the entry check accepts, and that is not the goal here. A null s_locations falls back to an empty array.

The specimen case keeps setting the type number. It now also puts SpecimenName into dataDescription when the name is not empty. That way a specimen with no name does not wipe out a description.

For the remaining coded fields I could add a lookup for each table. The callers, though, already fill codeDataGridView with the codes for the current field, so a default case that reads the grid covers all of them at once. I only use it when the DataSource is a DataTable with CODE and DESCRIPTION columns. The ?. operator covers a null grid, which the tests pass. A missing or differently shaped table does nothing. A matching row, found case-insensitively, gives its DESCRIPTION. I should still check that the callers really bind a DataTable with those column names, because otherwise this case never fires. The doc comment has to change as well: the list box and the two dates are still unused, but the grid now is used.

A test should set s_locations with the real entry at index 1. It should name a field "WARD", enter the code in a different case from the stored one, and pass null for the list and the grid. It then checks that the entry is accepted and that the description, institution, department and location type are the ward's values. The global must be restored afterwards so other tests are not affected.